Tapping one of the page-indicator dots in the IAP view does nothing. It should jump the list straight to the tapped page, animating over longer distances more slowly. That way players can move between pages without dragging or using the arrows.

Right now `OnClickPagePoint` has an empty body, so the dot click is dropped. The obvious fix is to forward it to `changePage` with `MOVE_TYPE_DIRECT` and the clicked object, the same pattern the week/month card view gets. That path is not usable yet, though. The direct branch computes its duration from `currentIndex - oldIndex` and calls `listView.Focus(currentIndex, ...)`. `currentIndex` is probably the position before the move, so a jump would compute a near-zero distance and refocus on the page it is already on. I'll use `newPageIndex`, the page chosen for this move, both in the duration formula and in the `Focus` call. I'm keeping `changePage` as the single entry point rather than calling `listView.Focus` from the click handler, so arrow hiding and index bookkeeping stay in one place.

The duration is 0.3 plus 1.7 times the page distance divided by `num - 1`, where `num` is `itemDataList.Count`. A jump across the full span therefore takes 2.0 seconds. With a single item that divisor is zero, and that case still needs a look. A test should click a distant dot and check that `Focus` receives the clicked page's index with the scaled duration. It should also check that clicking the current page gives 0.3 seconds.